The absolve cutin only receives the soul the player earned, so it cannot show which character was given up. It should also show the absolved character. Callers also need to reach the cutin manager under its current name, without the EventCutinScene qualifier.

Today the absolve success callback calls Initialize() to refresh the screen. It then starts EventCutinScene.EventCutinManager.ShowAbsolveCutin with only response.Result.SoulId, so the cutin has no way to draw the character being absolved. The absolved character is still held locally as character in that callback, so I pass character.Character.Id next to the soul id. This means the manager's ShowAbsolveCutin signature has to take both values. I take the id from the local character rather than looking it up again, because Initialize() runs first and the refreshed data may probably no longer contain that character.

Both call sites, absolve and evolve, now refer to EventCutinManager directly. I need to check that the using directives or the manager's new location resolve that name. The evolve flow still waits on ShowEvolveCuntin before it reads gamer.Characters, so that ordering stays the same. A test should confirm that a successful absolve starts the cutin with the right character id and soul id. It should also confirm the evolve cutin still finishes before the scene moves on.